In XCS, the genetic algorithm's crossover always splits its parents at the same fixed point. No new point is drawn for each crossover. Offspring can therefore only mix conditions at that one position. Each crossover should draw a random point within the condition length. A test should confirm that it varies and stays within bounds.

The XCS GA currently applies crossover with `child1 = parent1 + parent2` when `rand.NextDouble() < Kappa`. The operator probably splits at `XCSParameters.CrossPoint`, but nothing refreshes that value before combining. Whatever CrossPoint held at startup is used for every crossover. I'll call `XCSParameters.InitCrossPoint()` immediately before combining the parents, inside the Kappa branch, so a fresh point is drawn only when crossover actually happens. That keeps draws off the random stream when no crossover occurs. Drawing inside the `+` operator itself would also work, but then the two children would get different points, and they should share one cut.

For the test I'll seed `rand` with a MersenneTwister, set ConditionSize 6, ActionSize 1, TauMinMatchSetActions 2 and CrossPoint 1. Then I'll run many DetermineAction/RecieveReward cycles and record CrossPoint after each. The test should assert that more than one value appears and that every value lies in [1, 6]. Whether InitCrossPoint's own range matches that interval still needs checking.